When the register restarts and our session is lost, the next cheque fails with a (102) error and the cashier has to punch it again. The renewed session should be used to repeat that cheque, which should then go through once. A similar problem hits operations that authenticate with the register's password key instead of a session key, such as the X report. If the register rejects one of these and the plugin resyncs, the repeat goes out with the session key. It should go out with the password key again. Refunds should also count as sale-like for repeats.

Today the error handler in the plugin's operation wrapper is a run of separate `if` blocks, one per internal error code. Several of them can fire for one exception: three blocks test for 105 and all three run. A third block is labelled as the generic 500 error but also tests 105, so a real 500 is never handled there. After whichever handlers run, the operation is executed again with `sessionKey`, no matter which key the caller first passed. So an operation that was sent with `kkmPasswordHash` gets repeated with a session key after a resync. The register will probably reject it again, and the resulting `DeviceException` reaches the user. Separately, `isSaleLike` tests `TorvoNiaSaleRequest` twice, so a `RefundRequest` never gets the `KkmRepeatRequest` retry.

I want to turn the handlers into one `else if` chain so that exactly one reaction runs per code, and fix the 500 branch to test 500. The retry should keep the caller's key when it is the password hash, and use the fresh `sessionKey` otherwise. I prefer that to giving the password-key operations their own retry path, because the wrapper already has the renewal and retry in one place. The only wrong part is which key the second call carries. The `isSaleLike` check should name `RefundRequest` as its second type.

There are edge cases to keep in mind. With an `else if` chain, the first 105 branch now takes that code and the later 105 branch can no longer be reached. I need to check that the branch that wins still does what we want, including whether the TCP connection gets closed. I am inferring that the handling for 102 and 155 sits earlier in the same chain and leads to a new login or a sync. That code still needs a look to confirm that the renewed session is in place before the repeat. The repeat is still wrapped once in a catch, so a second failure still surfaces as a `DeviceException` rather than looping.

The tests need to change with this. The existing restart test expects the first cheque after a restart to throw with "(102)" and a second cheque to succeed. It should now expect one cheque to succeed, with a single request 2 and a single receipt on the server. The `FaultyProxy` currently fakes only sale faults, answering operation 4 with 105. It needs a matching counter for reports that answers operation 9 with 155, building the fault reply with whichever code fits the operation.

The new test routes the plugin through the proxy and prints a cheque so a session exists. It then replaces the register so the session is gone, arms one report fault and runs `DoXReport`. It should pin down that the register sees exactly one operation 14 and exactly one operation 9. That means the plugin resynced once and the repeated report was accepted with the password key on the first try.